In the Stammdaten window (opened from the ribbon), tools that the window shows only for a given tab or option do not reliably take their place on the toolbar when they become visible. "Exportieren" on the Sachkonten tab and "Daten importieren" under "Sonstige Konten" should appear on the toolbar at once. A mouse click at the spot where each is drawn should run it: export the accounts, or open the import dialog. Today a user can see a tool, or expect one, that a click at its place does not reach.

frmStamm switches some toolbar items to visible while it is already open: "Exportieren" when the Sachkonten tab of UltraTabControl1 is selected, and "Daten importieren" when UltraOptionSK is set to "Sonstige Konten". The cause is probably that the ToolStrip does not lay itself out again after the visibility change. The item then counts as visible, but its Bounds sit outside the strip's client area, or a hit test at its drawn position finds another item or nothing. I still need to check how frmStamm toggles these items. The fix belongs there: the strip should lay out again right after the switch. The test should not call the tool's handler directly, or force a layout itself, because that would hide exactly this fault.

So the test finds the ToolStrip that holds an item with the given text. It asserts that the item is Visible and that its Bounds lie inside the strip's ClientRectangle. Then it takes whatever GetItemAt returns at the centre of those bounds and clicks that. Clicking the hit-tested item, and not the item found by name, is what shows that a real mouse click at that place reaches the tool.

For the export, the test deletes the target file first and answers the file dialog through TextTests.OnFileDialog. The file existing afterwards then proves that the export ran. For the import, it registers a handler for dlgImportData that records the dialog opened and closes it. It sets UltraOptionSK.CheckedIndex to 1 and clicks. Both switches are followed by Pump(100) so the window can react the way it would for a user. The window is entered through the "Stammdaten" ribbon tool, as a user would open it, and the test also asserts that no messages were raised.